Keyboard and gamepad control are broken for both players. Holding up and right together never moves the cursor diagonally, and the right movement is handled twice instead. After a keyboard press, the on-screen HUD buttons respond only when the mouse button is released. Player two gets no scale and offset reset. The D-pad also needs to follow each player's own controller, so two players can share the keyboard and pads.

In both the keypad and D-pad sequences for player one, ProcessKpadRight and ProcessDpadRight each run twice, and the UpRight handlers never run at all. That is why up-right does nothing special. The fix is to put ProcessKpadUpRight and ProcessDpadUpRight in the first of each duplicated pair. Player two's sequences have the same duplication and need the same fix. In the routine that ends with HalfScaleOff() and HalfOffsetOff(), an else-if returns early when p equals playerTwoIdx. Player two therefore skips those two calls whenever the preceding if branch is not taken. I am removing that branch so both players fall through to them.

The HUD release check after the keypad calls tests Mouse.GetState().LeftButton. The button press is probably Space or Enter, so the release should mean both of those keys are up. Checking the mouse here is wrong for a keyboard player. Player two's copy gets the same change. In the D-pad handlers the pad is read from playerOneIdx whatever p is, so they should read from p. F3 and F4 also leave playerOneGameInputMethod, and for F4 playerTwoGameInputMethod, pointing at the old handlers. A test should check that up-right moves each player diagonally, that the HUD fires once on key release, and that each pad drives only its own cursor.